The Android binding for the CyviRel DataSource interfaces exposes callback parameters with placeholder names like p0 and p1. One example is IWorkflowHandler.RecordsReceived(Java.Lang.Object p0). Anyone implementing these interfaces or reading IntelliSense gets no hint of what each argument is. This matters most for the untyped record payload, which callers must cast themselves. Please give these parameters meaningful names, such as records for the workflow handler, so the managed API documents itself. Names are part of the C# surface because of named arguments, so choose them with care.

Right now the IWorkflowHandler interface declares RecordsReceived with a single Java.Lang.Object named p0. The invoker class carries the same name through in two places. The static native callback, n_RecordsReceived_Ljava_lang_Object_, takes native_p0, wraps it with GetObject using DoNotTransfer, and passes it on. The outgoing RecordsReceived builds a one-element JValue array, passing IntPtr.Zero when p0 is null and otherwise its Handle. Behaviourally nothing is wrong. The problem is only that p0 tells an implementer nothing, and the comment already warns that the payload is untyped and may be null.

The clean fix is to rename p0 to records everywhere it appears. That covers the interface method, the invoker's public method, and the native callback's native_records parameter, so the generated naming convention stays consistent. The Register attribute, the JNI signature "(Ljava/lang/Object;)V", the connector string and the method ID caching all stay untouched. Java-side identity does not depend on parameter names. I could leave the invoker alone and rename only the interface, but mixed names across the same method would be confusing. It would also break the pattern used elsewhere, such as native_characteristic and native_data in IBleComsSerialiser and BleDrarevioDevice, which are getting the same treatment. So I rename every occurrence.

Edge cases are limited to semantics I must not disturb. The null check on the outgoing call still yields IntPtr.Zero, and the incoming GetObject still returns null for a null handle. Renaming is source-compatible for positional callers. Code that uses named arguments (p0:) on RecordsReceived will break, though, and implementers overriding through the interface may get naming warnings. I should probably search for such uses. The rename should probably also be expressed in the binding metadata so regeneration keeps it. That still needs a look.

A test should pin down behaviour rather than names. Invoking RecordsReceived through the invoker with null and with a real object should deliver the same values to a managed implementation. A reflection check on the interface parameter name being "records" would guard against regressions.